The label's "no background colour" checks compare against the bare number 536870911 through an int cast, which hides what is meant and can drift from the other controls. The checks should read as a test for the named "no colour" value, with rendering unchanged.

In this label's style rendering, two places decide whether to emit a background-color rule: one for BGColor, one for WebColor. Each casts the result of IWColor.toTColor to int and compares it with 536870911, the sentinel the controls use for "no colour". The behaviour is right, but the magic number says nothing to a reader. The edit, list box, text and base HTML form classes are moving to compare TColor values directly with TColor.clNone, and this file should match.

I'll drop the int cast and compare the TColor against TColor.clNone in both places, leaving the emitted style strings as they are. This assumes clNone is defined as 536870911; that is worth confirming, since the other controls probably rely on it too. A test should check two cases for both BGColor and WebColor. When the value is clNone, no background-color rule is written. When the value is a real colour, the rule is written with ColorToRGBString's output.